When a pharmacy sends a refill request, there is no easy way to get from the request back to the prescription order it answers. Callers need the original outbound eRx order, matched by the order number the pharmacy echoes back. When no order number came back, they should get nothing.

The refill request object already exposes PrescriberOrderNumberFromXML, which is the order number the pharmacy echoes back. It also carries an eRxOutbound relation keyed by eRxOutboundUid. Nothing, though, resolves that echoed number to the outbound order it refers to, so callers would each have to query eRxOutbound by OrderNumber on their own. I'll add a getRxOrderInfo method on the request that does this lookup through eRxOutboundFactory and returns the first match. I'm not reusing the eRxOutbound relation for this. That relation is a stored link, probably to the outbound message sent in response, while the pharmacy's order number identifies the original order.

If the order number is null or empty, I return null and skip the query. Otherwise a blank number could match an arbitrary row. When several outbound rows share an order number, FindFirst picks one, and I should check that this is acceptable. Tests should cover three cases: a matching order number returns that outbound, an empty number returns null, and an unknown number returns null.